A saved "run strategy" hotkey can end up bound to the wrong strategy. The stored key is matched as a substring, so a short key like "Grid" can resolve to whichever strategy containing it comes first. Each hotkey should restore exactly the strategy it was saved for.

Today GetScriptInfoByStringId in RunStrategyCustomHotkeyInformation searches Core.Instance.Strategies.All with FirstOrDefault. It picks the first strategy whose Key.ToString() contains scriptKey. Because that is a substring test, any strategy whose key string embeds the saved one is a candidate, and the winner depends only on the order of All. When a hotkey is loaded, FromXElement can therefore attach a different strategy than the one saved, which is the wrong-binding bug. I'll switch the test to whole-string equality on Key.ToString(). I'm keeping FirstOrDefault and the string comparison rather than parsing scriptKey back into a key type, because that keeps the change small and matches how the key is probably written out.

There are some edge cases. If two strategies share the same string form, the first in All still wins, as the comment says. If nothing matches, the method still returns null and FromXElement leaves ScriptInfo unchanged. Equality is ordinal and case-sensitive, just as the substring test was. I'll update the comment so it says "whole of the key's string form". A test should check that a saved key picks its own strategy when another key contains it as a substring, and that a partial key now returns null.